The canvas class that draws worksheet cells is called SKA, a name that says nothing about what it does. That makes the view code hard to read and maintain. It should carry a descriptive name that shows it is the worksheet's drawing surface, with no change in behaviour.

This file holds a worksheetView field of type SKA and creates it with new SKA() next to the row headers, column headers, cell borders and cell texts. SKA is an internal Canvas subclass. Its own doc comment describes it as the surface that draws row visuals into an inner canvas and puts multi-row merges on a shared overlay. So the type is the worksheet's drawing canvas, and the opaque name hides that. I am renaming the class to WorksheetCanvas, including its constructor in its own file. I am also moving it, which probably means a file rename to match.

In this file only the field's type and its construction change. The field name worksheetView stays as it is. SPA, NPA, QGZ and the other cryptic names around it are left alone for now, because renaming them all at once would blur this change. I still need to search the project for every other reference to SKA, such as casts, XAML or reflection. The rename leaves behaviour unchanged, so no new test is needed, and the build plus the existing rendering tests should cover it.